The bar level is a dead end. Once it is cleared, players have nowhere to go: there is no way into a PvP ring for two or more heroes, and no way back to a player's own home. The bar should get a travel door that leads to a ring level, with the ring returning to the bar. Leaving the bar normally should lead to a hall with one door per player, up to four. Each door opens that player's home, and each home leads back to the hall. Without this, the bar and the multiplayer content after it cannot be reached.

Each entry in `Levels` is a pipe-separated line: a name, two numbers, a semicolon-separated list of things, and the script. The bar's script is just `setclear`, so nothing follows it. I'll give the bar a `racks` actor playing anim 37 as the travel door, and extend its script to `altlevel ring; xit 0; endlevel homehall`. The alternate exit goes to the ring and the normal exit goes to the hall. Script commands like `ringmode`, `setringhall`, `homehall`, `home`, `altlevel` and `altlevelseg` have to be understood by the script interpreter. I still need to check that each one exists there and takes these arguments.

The ring has no props at all, so its things field is empty. That breaks the current parser. `f[3].Split(';')` on an empty string yields a single empty element. Splitting that on spaces gives a one-element array, and `t[2]` then throws. Passing `StringSplitOptions.RemoveEmptyEntries` fixes this in one place. It also tolerates a stray trailing semicolon. I prefer that to inventing a dummy prop or special-casing the ring entry.

The hall holds the world-map door at x 640 and four anim-37 doors at 1920, 3200, 4480 and 5760. Those are the middles of 1280-wide segments 1 through 4, which is why its width field is 6 rather than the 2 the other small levels use. I'm inferring that this field scales the floor width. `altlevelseg n homen` then probably ties each segment's door to its home. The four homes are identical apart from the index, so I generate them with `Enumerable.Range(1, 4)` rather than writing four near-duplicate strings. Each home gets a door, a world-map rack, `home i` and `altlevel homehall`. Appending them with `Concat(...).ToArray()` needs `System.Linq`. It also needs the initializer written as `new[] { ... }`, because a bare array initializer can't be the target of a method call.

A test should run the generator over every level and confirm it completes. The ring should come out with no things. The hall should have five racks with four anim-37 doors at the segment centres. Four home levels should exist, each scripted with its own index. Because of the split change, the existing levels' things should parse exactly as before. A later in-game test, driven the way the running-game harness drives menus, could walk through the bar door and confirm the ring loads.